Filtering orders by contractor, entity or user builds a broken WHERE clause. The conditions are not joined by AND, so the query either fails or does not filter as intended. Whenever the contractor or entity filter is active, orders should be narrowed by it, combined with the exclusion of deleted orders.

Right now each active condition is appended as "AND Kontrahent.ID = …" or "AND Podmiot.ID = …" with no leading space. The deleted-orders condition is always appended last, so the filter is never empty. The string is then trimmed and every "AND " is replaced with a single space. That leaves the conditions sitting side by side, joined only by spaces, which is not valid SQL. The following check looks for a leading " OR", but Trim runs before the Replace, so it can only match if the Replace leaves a leading space. The missing leading spaces would also glue a condition onto the end of the previous value.

I am keeping the conditions joined by AND. I add a leading space to the contractor and entity fragments. After trimming, I strip only a leading "AND " with Substring(4). The user-filter branch and the earlier part of the filter still need a look, to confirm they follow the same leading-space pattern.

A test should cover several combinations: no optional filters, where the result is just the Usuniety condition; one filter; and all filters together. In every case the string passed to SetFilter should start with no AND and have every condition joined by " AND ".